In non-looping mode, the swipe view misbehaves near the ends of the page range. Jumping to the first or last pages binds some views to page numbers below zero or past the final page, and the requested page is not the one shown at the centre. When there are fewer pages than supplied views, the layout is also computed as if every view were in use. Views should only ever show real pages, with the requested page in the visible position.

Today `SetViews` sets `prepareCount` to `views.Length` even when it deactivates the extra views because `_totalCount` is smaller. Every later calculation that uses `(prepareCount - 1)/2` as the middle slot therefore uses a middle that does not match `viewList`. So I limit `prepareCount` to the smaller of the two counts. The page-jump `Refresh` starts binding at `viewIndex - (prepareCount - 1)/2` with no bounds. Near page 0 this start goes negative, and near the end the run goes past `totalCount`. I clamp the starting page to between 0 and `totalCount - viewList.Length`. That upper bound relies on `viewList` never being longer than `totalCount`, which the trimming in `SetViews` should ensure.

Once the start is clamped, the requested page is no longer always in the middle slot, so placing views by slot offset from the centre is wrong. I place each view at `page - viewIndex` times the view width instead, so the requested page always lands at zero and its neighbours sit on either side. The non-loop branch further up has the same fixed-centre assumption. There I use `i - iNearestIndex`, although I still need to check that `iNearestIndex` is up to date when that branch runs. Tests should cover jumping to page 0, to the last page, to a middle page, and a setup with more views than pages. Each should check the bound page numbers and that the target view ends up at x = 0.